Glossaries and AutoML models in the Google Cloud translation service are created or trained from files in a Cloud Storage bucket. The source files are kept as internal documents in an IDOC folder of the model. Today, nothing moves those documents into the bucket, so someone has to copy each file there by hand before a glossary or model can be rebuilt. For every glossary and AutoML configuration marked for upload, the service should put its file into the configured bucket under the same name, replacing any existing object, and report one readable line per configuration.

The Google service class can already sign a JWT with the service account's certificate and trade it at the token endpoint for an access token with the cloud-translation scope. That is all it does with Google credentials. It knows the glossary configurations through service.GlossaryConfigList and the AutoML configurations through service.AutoMLConfigList. From how I plan to use them, each entry probably carries an Upload flag, an IDOCFolder, an UploadFileName and a BucketName. Still, nothing reads a document out of the model's document manager and places it in the bucket that the glossary or model is created from. That missing step is the gap to fill.

I want two public entry points, one per configuration kind, both taking the AlfaModelSource. Each loops over its list, skips entries whose Upload is false, and collects one message per uploaded entry, joined with CRLF. The callers are probably a UI action, and a plain string lets them show the outcome directly. Both kinds do the same work per file, so they share one private helper that takes the folder, file name and bucket.

The helper first checks that folder, file name and bucket are all non-empty. If any is missing, it returns a translated "skipped" line instead of failing, because one half-filled configuration should not stop the others. It builds the path by joining folder and file name with a backslash, unless the folder already ends with one. It then looks the document up with DocManager.FindDocumentByPath. A missing document also becomes a message line. It downloads the document into a MemoryStream to get the bytes.

For the upload itself I use the Cloud Storage JSON API's media upload: a POST to the upload endpoint with uploadType=media and the object name as a query parameter. The body is the raw bytes as application/octet-stream. Bucket and name go through Uri.EscapeDataString, because file names may contain spaces or other reserved characters. The POST should replace an object that already has the same name. That suits re-uploading an edited glossary.

For authorization I considered reusing the existing token method. It hardwires the cloud-translation scope, and Storage writes probably need a storage scope. So I use GoogleCloudTokenProvider built from AccountId, CertFileName, CertSecret and Proxy, and take a token with GetNewAccessToken(service.Timeout). I should still check which scopes that provider asks for. The existing AlfaTranslationServicesHttpClient.MakeRequest takes a request-info object and returns a string, and I am not sure it handles a binary body. So I build an HttpRequestMessage with a Bearer header and ByteArrayContent, and send it through AlfaHttpClient with the service proxy. The call is async, so I block on it with GetAwaiter().GetResult(), because the surrounding API is synchronous.

Edge cases remain. I have not checked whether MakeRequest throws on a non-success status. If it does not, the success line could be misleading, and I should confirm this. A failed token request or upload for one entry will probably throw and abort the loop, unlike the configuration checks. A large file is held fully in memory, which seems acceptable for glossaries and training files. The new message strings go through Tr.Translate, so they may need translation entries. The new code needs using directives for System.IO, System.Net.Http and System.Net.Http.Headers. A test should pin down the skip message for empty folder, name or bucket. It should also cover the missing-document message with the joined path, including a folder with and without a trailing backslash. Finally, it should check that entries with Upload false produce no line.